The mast overload particle code casts the result of `Instantiate` to `GameObject` even though the value already has that type. These redundant casts clutter the code and raise analyzer warnings. We want them cleaned up here and in similar spots across the project, with no change in behaviour.

In `MastAnimationBehaviour`, `Instantiate` is called in two places: once for the persistent `_localParticleSystem` and once for the one-shot 30-particle burst. In both, the returned `instance` is wrapped in an explicit `(GameObject)` cast. `overloadParticlePrefab` is probably declared as a `GameObject`, so the generic `Instantiate` already returns that type and the cast does nothing. I need to confirm that before I drop it. If the field were typed as `Object`, `var instance` would lose `GetComponent` and the code would no longer compile.

I am just deleting the cast rather than adding an explicit type on `instance`, because `var` infers the same type. The same cleanup applies to the `GetComponent<T>() as T` patterns in the localized text and sprite components, and to the `ICircuitEntityBehaviour` cast in `Tutorial03`. Runtime behaviour should stay identical. The check is that the project compiles and that overload particles still spawn and emit as before.